The RIEN controls refer to the energy macronutrient by a different enum name from place to place (Energia here, ENERGIA and Energía_Total in sibling forms), while users always see it labelled "Calorías". Now that the shared enums are being tidied, with gender and target-BMI names changing too, this file should use the single consolidated member for energy so that it builds against the shared model. The energy row must keep its current behaviour: labelled "Calorías", a single value rather than a range, and built from the minimum only. The file also carries namespace imports it no longer needs.

Right now this control builds the macronutrient rows (calories, protein, fat, carbohydrates) in three places, and each uses enumMacroNutriente.Energia for the energy entry. The per-gender builder picks IngestaUsualHombres or IngestaUsualMujeres and adds the Energia row first. The blended group builder puts Energia into allKeys, scales by grupo.PesoHombres / 100, and compares the result with grupo.IngestaUsual. The two GetDataMacro overloads switch on the nutrient and set Nutriente to "Calorías" for Energia. In both, AMDR_Max is set equal to the truncated minimum when the nutrient is energy, and to d[n].Maximo otherwise. The aggregation that calls GetAporteNutriente adds energy last, and that method writes only Minimo for energy.

The problem is naming drift. The same concept appears as Energia here, ENERGIA in the GetRecMacro of another control, and Energía_Total in the RIEN form. The shared model is settling on one member named after the user-facing label. Once it does, every reference here has to follow, or this file stops building. I rename to enumMacroNutriente.Calorias throughout instead of keeping an alias in the enum. An alias would be a second name for the same value, and the other files store enumMacroNutriente.X.ToString() in RecomendacionRIEN.Nombre. With two names on one value, ToString gives only one of them, so which name gets stored becomes unclear. An alias would also let the drift continue. One member keeps the label, the key and the switch in agreement.

The behaviour must not move. The energy row is still a single value, with AMDR_Min equal to AMDR_Max. The Objetivo built for energy still fills only Minimo and leaves Maximo at its default. The switch still yields "Calorías". The AMDR text still comes from RIENUtil.GetStringAMDR(grupo, n), and that method now receives Calorias for the energy row. I need to check that it handles that member the same way it handled the old one. The row order in the returned lists also stays the same, with energy first in both builders.

One edge case sits next door. The GetRecMacro methods in the other control and in the form put the energy entry in under its integer key and then Add every item of im.Recomendaciones. Dictionary.Add throws on a duplicate key. If the consolidated member's numeric value is different from the old ENERGIA value, it could collide with an id already in Recomendaciones. I want to confirm the underlying value. The new tests treat index 1 as calories and 2 as protein in DatosGrupo.Objetivos, so Calorias probably keeps that slot. Saved data also needs a look. If anything parses Nombre back into the enum, older records holding "Energia" or "Energía_Total" would no longer match.

While I am in this file I will drop the imports it no longer uses: IxveLin.Recetario, IxveLin.Diseños, MPBll.Diseños, the two Graficas namespaces, TormeRa.PrintUtil and IxveLin.Antro.RIEN. They are probably unused here, and some of them may be reorganised alongside the enum work. I keep IxveLin.Antro, IxveLin.Clases.RIEN and MPBll.RIEN, which the code depends on. The sibling files need matching edits. They rename the energy member, change Genero.Masculino to Genero.Hombre, and use the new EnumIMCObjetivo names (IMC_18_5, IMC_21, IMC_24_9).

A test should fix three things for both builders: the energy row comes first, it is labelled "Calorías", and its AMDR_Min equals its AMDR_Max. The macronutrients should keep their distinct minimum and maximum. GetAporteNutriente for Calorias should produce an Objetivo with only Minimo set. A round-trip test should also check that the energy entry in GetRecMacro does not collide with the nutrient ids in Recomendaciones.